The bulletin (gifts page) test fixture builds the screen by hand. It wires up its own prefabs container, panels, award prefab and gift labels, so the tests run against a mock-up rather than the screen the game actually shows. If the real bulletin prefab or the way it is opened changes, the tests can keep passing while the real screen breaks. The bulletin tests should instead get the screen the way a player does: open it from its button on the main screen, load the real prefab, and then test that instance.

Right now BuildBulletin creates a "UI Root (2D)" holding a UICommonCtrl. Next to it, it builds a separate BulletinRoot that contains an inactive Prefabs child and a GameBulletin object. It assigns every serialized field of GameBulletinUI by hand: GBVipRewardParent, VipRewardChild, GBPanel, GBGifts, _CityHall and GB_AwardPrefab, plus the GB_GiftPrefabUI labels and the receive button. Then it activates the object. Because of that, the test checks whatever the helper happens to wire, not what the prefab contains. Cleanup reflects the split: the test destroys ui.transform.root and then, as a separate step, the "UI Root (2D)" object.

The honest way to get the screen is the path a player takes. I'll keep the UI root with its UICommonCtrl and give it a "GBBtn" child carrying OpenNewPanel_bw. I'll set _PanelPath to "PrefabN/UI/GameBulletin/GameBulletin", which is what the bulletin's effect sets it to once the day's login reward is taken, and send it OnClick. After one PlayerLoop.RunFrame the opened panel should exist, and I'll return it with GetComponentInChildren<GameBulletinUI> on the root. I'm assuming OpenNewPanel_bw loads the prefab and parents it under the UI root. That still needs a check in its code. If it parents somewhere else, the lookup returns null, and every bulletin test would fail at the start rather than pass by accident.

If the panel does land under the UI root, ui.transform.root is that UI root. The existing DestroyImmediate of the root then removes everything, so the separate GameObject.Find("UI Root (2D)") destroy is redundant and should go. Left in place, it would just find nothing after the first destroy.

I won't try to simulate the login-reward effect to set _PanelPath. That would pull unrelated state into the fixture. Setting the path directly keeps the test focused on the bulletin. The existing tests should still pin down what they already check: award rows get filled and the receive button works. Now they run against the real prefab's references instead of hand-set ones, so a broken prefab reference shows up as a failure.